Cloning a rotated Ellipse loses its rotation. The copy keeps the same plane and radii, but its Angle comes back as 0. Anything that duplicates geometry ends up with a differently oriented ellipse. A clone should preserve the angle along with everything else.

Ellipse.Clone builds a new Ellipse from a cloned Plane, RadiusX and RadiusY only. A comment there even notes that Angle is not passed on, so every clone has angle 0. The constructor already accepts an angle as a fourth argument, so the simplest fix is to pass Angle through in Clone and drop the comment. I don't need a separate assignment after construction, and using the same constructor keeps Clone consistent with how callers build a rotated ellipse. It is probably worth checking whether other geometry clones drop fields in the same way.

The existing clone test constructs an Ellipse with no angle, which is why it never caught this. I'll build the ellipse with Math.PI / 6 instead, so the test case is rotated. The test already checks Center, RadiusX and RadiusY; it should also assert that the cloned Angle equals Math.PI / 6 to 9 digits.